On a desktop browser, a pending screenshot request never gets taken and a tracking reset never restarts tracking. The per-frame work only runs on mobile browsers. Desktop users of the WebGL page should get screenshots and tracking restarts just as mobile users do. In the editor, where the page's functions don't exist, nothing should reach the page.

Today Update returns early whenever IsMobileBrowser() is false. Everything after that check is skipped on desktop: the ResetAR restart timer, the pending takeSnap capture, and the tap-and-place cursor. On a desktop browser a TakeScreenshot(true) request therefore sits forever and ResetTracking never leads to StartTracking. The real requirement for that code is that the page's functions exist, so I'm changing the guard to check Application.platform against "WebGLPlayer". The cursor logic still needs surface tracking, which is only set up on mobile. I'm adding IsMobileBrowser() to its condition rather than letting desktop reach it. The comments on Update and TakeScreenshot need the same correction.

The tracking test should run 40 frames on a desktop scene. It should then assert that a TakeScreenshot( call reaches the page and that the status is TRACKING. After that it should build an editor scene, request a screenshot, run one frame, and expect no page calls at all. The desktop surface-tracking startup test should probably turn on _isTapAndPlace and confirm that a frame logs nothing.